The firmware base class does not give the product firmwares what they need. Firmware can't be described by package name and version alone, so each model must spell out its file names itself. The update path delegates to a helper that turns a firmware file into device commands, but no such helper exists yet. The version-check and dictionary-updater commands can't be built for a given unit either. I want the file names derived from the package name and version, and the update file uploaded to flash segment 0 the same way coefficients go to segment 1. Models without power commands must still update.

Today getUpdateCommands in BaseProcessorFirmware hands off to getUpdateCommandsInternal with an empty prefix, but the class has no such method. So nothing yet turns the reader into commands. The only way to set the firmware info is the existing constructor that takes a ProcessorFirmware.FwInfo. FwRevCheck holds an expectedVersion but has no constructor that sets it or the command base. DictUpdaterCommand has dict, name, cmd and description fields and no constructor to fill them. The UniFi and EvroNia firmwares want to call base(name, prodCode, packageVer, packageName, pwrOn, pwrOff), so that overload has to exist.

For the names, I add a protected overload that chains to the FwInfo constructor. It builds "{packageName}_{packageVer}.upd" for the update and "{packageName}_{packageVer}.txt" for its info file through FormatHelper.Format. I could let each subclass build the FwInfo itself. But the naming rule is the same for every package, so keeping it in one place stops the models from drifting apart.

The upload mirrors the coefficient path:
- Add pwrOff only when it isn't null. EvroNia passes null, and UniFi passes null when enableSystemPowerCommands is false.
- Erase with PRGS01 and poll with PRGS0?.
- Read BytesPerLine bytes at a time. For each line, send PRGB0 with an eight-digit hex address, a four-digit hex length, the bytes as hex and that line's finished checksum.
- Finish with PRGF01 carrying the total length and the finished checksum over the whole file.

I deliberately don't append pwrOn afterwards, because the unit restarts itself. Every command except pwrOff, including the erase query, gets the prefix. The checksum comes from the new StaticHelper wrappers, which use CRC32Tables for the initial value, feeding one byte and finishing. A running checksum and a per-line one are fed from the same bytes. The CCITT wording in the helper names next to a 32-bit table is unclear to me, but the wrappers only delegate, so I keep them as they are.

Edge cases:
- A short final line must report its real length and advance the address by that, not by BytesPerLine.
- An empty stream produces only pwrOff when it isn't null, the erase and a PRGF01 with length zero and the finished initial checksum. That probably deserves a look to decide whether it should be refused instead.
- BytesPerLine is cast to int for ReadBytes, so it needs to be a sensible positive value wherever it is defined.
- The new FwRevCheck constructor sets @base to prepend plus "IDS" with the "Checking firmware version..." description. DictUpdaterCommand's constructor leaves delay at its default.

Tests should pin down the following:
- The exact file names for a given package name and version.
- The command sequence for a stream a little longer than one line: block count, addresses, the short last length, and per-line and total checksums against the CRC32Tables reference.
- The prefix showing up on every command except pwrOff.
- pwrOff being left out when null.
- The IDS base for a prefixed FwRevCheck.